In the search code, the value typed into the code/token box, txtEmpCode, is held in a local called stemp. The same vague name appears in five places: the employee and contractor popup searches and three other grid-filter methods. The name says nothing about what the variable holds, so a reader has to trace it back to see that it is the typed code. We want this local to have a name that says it is the entered code, consistently in all five places. The filters must behave exactly as they do now.

Each of these search routines does the same thing. It trims txtEmpCode.Text into a local named stemp. If that value is not empty, it appends a Like clause on the relevant code column and adds an OleDbParameter wrapped in % wildcards. The columns are E.CODE for employees, C.TokenNo for contractors, NE.Tokenno in the scommandText query, and CW.Tokenno for the CW query. The neighbouring filters already use names that describe their values, such as sdept and sFName. Only the code filter falls back to a placeholder, which makes these blocks harder to scan.

The fix is a pure rename. I'll call the local sCode in every spot where the value comes from txtEmpCode. That matches the existing s-prefix style, such as sdept and sFName. "Code" covers both cases: employees filter on CODE and contractors on TokenNo, but both read the same text box. I considered a more specific name per branch, such as sTokenNo for the contractor and Tokenno blocks. I'm not doing that. It would make identical blocks look different even though they read the same input, and a single name keeps them easy to compare. The same kind of naming cleanup is being done in other files in the same pass, for example sTypeID, sMake, OldDateFormatID and strSqlEmp. That fits with keeping this one small and uniform.

Behaviour must not change. The SQL fragments, parameter names (@Code, @TokenNo, @Tokenno), wildcard wrapping and clause order all stay exactly as they are. Order matters because OLE DB binds "?" markers by position. The empty-string check still adds no condition for a blank box, so an empty search still lists all active rows, as the existing comment notes. Each stemp is a local inside its own method or branch. The first two sit in separate branches of the same method and each declares its own local, so renaming them all to sCode creates no conflict. I still need to check that no other local already named sCode exists in any of those scopes, because that would stop the build.

Nothing outside this file refers to these locals, so no other file needs to change for this rename. I should still search the file for any remaining stemp. That catches any read I missed, and a missed read would fail the build rather than fail silently.

For testing, the behaviour to pin down is unchanged. A search with a partial code should still return rows whose code or token number contains that text, in both the employee and contractor paths. A blank code box should still return all active rows. If the code filter is combined with the department or name filter, the parameters must still bind in the right order and the results should match what these searches return today.